In the LED date/time zone editor, reopening a zone does not show all of its saved settings. The double-line style, the time-zone offset type and the offset value come back at their defaults, not the stored values. The double- and triple-line options are not enabled or disabled to match which of date, time and week are checked. The chosen week format is not saved. Users who reopen a zone see the wrong state, and saving again can quietly overwrite what they set before.

The routine that loads the stored `uiParam` into the controls sets the colour pickers, the font size and the line-mode radio buttons. It skips `dblLineStyle`, `jetLagType` and `jetLagValue`, so those combo boxes and the text box keep whatever they held before. It runs with `SubControlsEventHandler` suppressed, and the comment says enable states have to be recomputed by hand. It calls `EnableAlignPanel` and `EnableDoubleLineStyleCboBox`, but nothing updates `checkBoxXDoubleLine` and `checkBoxXTrebleLine`. On the save side, the date and time format indices are written back, but `weekFormatIndex` is never taken from `comboBoxExWeek`.

I plan to assign the two enum-backed combo indices by casting to int, and to write `jetLagValue.ToString()` into the text box. I'll count the checked boxes among date, time and week. Double line is enabled when two or more are checked, and treble line only when all three are. I put this before `EnableDoubleLineStyleCboBox`, because that method probably reads the double-line checkbox state. Calling the suppressed event handler instead would be wrong, since it probably writes back into the model while loading. A cast enum that falls outside the combo's item range will throw, much like the font-size case noted in the code. So the enum order and the combo item order need to match, and I'll check that. I'll also need to check how the jet-lag value is parsed on save, so that the round trip through text is lossless.

Tests should load a zone with a non-default style, offset type and value, and check that all three show correctly. They should check that the line checkboxes are enabled for one, two and three checked items. They should also check that the week format index survives a save and reload.